On the 32-bit uEye driver wrapper, setting color correction does not behave correctly. The factors array handed to is_SetColorCorrection is marshalled as a pointer to the array reference instead of a pointer to its elements. The driver therefore reads garbage rather than the caller's correction values. The driver must receive the actual double values, so that color correction on 32-bit builds applies what the caller asked for.

The private DllImport for is_SetColorCorrection in uEyeAPI_32bit declares its factors parameter as ref double[]. For a blittable array passed by ref, the marshaller passes the address of the managed array reference, so the native function gets a pointer to a pointer. The existing doc comment says as much. The native side expects a pointer to the first double, so whatever it reads or writes through that argument lands in the wrong place. The fix is to declare the parameter as a plain double[]. Passed by value, a blittable array is pinned and the driver gets a pointer straight to its elements, and it can still write results back into them.

I'm leaving the uEyeAPI interface signature, with its ref double[], untouched. Changing it would ripple out to every implementer and caller. The explicit implementation just forwards factors without ref, and I'll rewrite the doc comment to match the new declaration. The 64-bit wrapper probably has the same ref declaration and needs a look. A test should check that the values the driver receives, or writes back, match the array's elements.